The surgery reschedule details popup formats its dates inside the SQL with MySQL's DATE_FORMAT, so the queries only work on MySQL. This couples the page to one database dialect for what is really a display concern. The page should keep showing the same dates, the booking's scheduled date and each reschedule's old date, new date and rescheduled-on date, in day/month/year hour:minute form. The formatting should happen on the application side, and the queries should be plain, portable SQL that return the raw date columns.

GetScheduleDetails runs two queries through Select and passes each result to Table, which writes every cell as HTML-encoded text using Convert.ToString with the invariant culture. Today the dates reach Table already as strings, because both queries wrap TB_DATE, SRC_OLD_DATE, SRC_NEW_DATE and SRC_DATE in DATE_FORMAT with '%d/%m/%Y %H:%i'. That vendor-specific function is the only thing tying these statements to MySQL, so presentation is mixed into the data access.

I want the queries to select the raw columns and move the formatting into Table. If I only drop DATE_FORMAT, the cells become DateTime values, and Convert.ToString on a DateTime with the invariant culture gives month-first output with seconds, which is not what users see now. So inside the cell loop I check whether the cell is a DateTime and format it with "dd/MM/yyyy HH:mm" under the invariant culture, which matches the old MySQL pattern. Every other cell keeps the old conversion. I am putting this in Table and not adding per-column formatting in GetScheduleDetails, because Table already walks every cell generically, and any date column in either table is meant to be shown the same way. The ORDER BY stays on SRC_DATE and SRC_SLNO, and it still sorts on the real column, as it did before.

Edge cases: a NULL date arrives as DBNull, not DateTime, so it still falls through to Convert.ToString and shows empty, as before. It is probably worth checking whether the data provider maps zero dates or other odd values to something other than DateTime. A test should pin down that a DateTime cell renders as "dd/MM/yyyy HH:mm" regardless of the current culture, and that text columns like TB_SURGERY and SRC_DESC are unchanged and still HTML-encoded.